The level start window is not set up the way the game expects. The three level star sprites are created with no sprite assigned, so they do not show as stars. The ability list also ties each ability to a level by its position in the enum, giving one ability per level. The levels really teach several abilities each, over four levels. As a result, a level's tutorial picks the wrong ability and the wrong abilities count as unlocked. Stars should show properly, and each ability should be assigned to the level that actually teaches it.

Right now the start window builds `levelStars` as three bare `UISprite`s named LevelStar1 to LevelStar3, and nothing ever sets their `spriteName`. Whatever later toggles or tints them has nothing to draw. The fix is to give each one the "star" sprite as it is created, inside the same `Select`. That keeps the array construction in one place rather than adding a separate loop afterwards.

The ability table is the bigger issue. `_abilities` is built from `Enum.GetValues(typeof(Ability.AbilityType))`, with `atLevel = (int)t + 1`. This quietly assumes the enum order matches the teaching order and that each level teaches exactly one ability. That gives levels far past the four we have, and it gives every level a single ability.

I could reorder the enum or compute levels with a formula, but either way the level mapping stays implicit and breaks if anyone touches the enum. Instead I'll write the table out explicitly as (type, level) pairs:
- Level 1: ATTACK_1, SINGLE_JUMP, SINGLE_JUMP_HOLD, NINJA_BONUS
- Level 2: DOUBLE_JUMP_HOLD, DOUBLE_JUMP, ATTACK_2
- Level 3: QUICK_JUMP, ATTACK_3, JUMP_ATTACK
- Level 4: GLIDE

The sprite path stays "Abilities/" plus the type name. The comment should say that a level's tutorial shows the first ability listed for it, so the order within a level matters: ATTACK_1 leads level 1, DOUBLE_JUMP_HOLD leads level 2, and so on. I'll add a `using static Ability.AbilityType` so the table reads cleanly.

One edge case is an enum member that doesn't appear in the table. It simply won't exist as an ability. I should check whether anything looks abilities up by enum index rather than by type, since that would now get the wrong entry.

A test should start levels 1 through 4 and check which tutorial ability is shown for each. It should also confirm that the level stars have "star" as their `spriteName`.